When a puzzle has pieces the player has never opened and that have no saved record, the puzzle's Continue and Next flow breaks. The progress panel should count those pieces as not done. With only the first of four pieces finished, for example, it should read "这幅拼图已完成25%". Pressing Next should then open the first unplayed piece as a new game, just as tapping it in the list would, and log the usual play-game analytics event. Today this only works once every piece already has a history, so players early in a puzzle hit a dead end.

The puzzle code counts completed pieces in two places by looping over Dict_PuzzleTextureItem and calling textureItem.HistoricalObj.IsCompleted(). The second count turns num into a floored percentage and compares it with "100%". Picking the next piece walks List_PuzzleTextureInfoName and takes the first item whose HistoricalObj is not completed. All three places assume HistoricalObj is set. As far as I can tell, it is only filled in from a saved record, or when a show such as TextureItemShowIEnumerator builds a fresh one for a piece without history. A piece that has neither has a null HistoricalObj here, so these loops probably throw before the progress text or the next piece can be worked out.

I could simply treat null as "not completed" at each call site. That would fix the counting, but the next-piece path then opens that item. The rest of the play flow probably expects a HistoricalObject that describes the piece as new. So I'll add one small private helper and route all three call sites through it. The helper builds the same HistoricalObject the show would build, from albumName, textureInfoName, textureInfoFolderName, isLock, isPureVector and isColorful. The piece then behaves identically whether or not its list cell was ever shown. The helper only does this when HistoricalObj is null and GlobalControl.Instance.IsThereHistory reports no history for that name. That way a piece with a saved record never gets a blank object written over it. The helper caches the object on the item, so repeated calls stay cheap and consistent.

The existing test always saves all four pieces, so it can't reach this case. I'll give it a records count and apply Take(records) to the saved tuples. I also need to check that System.Linq is available in the test file. The existing three cases keep all four records and still expect "50%". The new case saves only puzzle1_01, which is 100% complete. That is one of four done, so the floored progress should be "25%", and Next should open puzzle1_02.

For the non-tip branch, the test should also assert that Umeng.Analytics.Calls contains "picture_playGame=" plus the expected name. That shows the piece was really started through the normal play path and not just selected. The existing checks on the current TextureItem's textureInfoName, CompletedPanel being hidden and GamePanel being present still apply to it unchanged.